Two ad-handling faults need fixing. When a banner that is on screen later fails to load, the manager rebuilds it on its retry timer, but the new banner stays hidden, so the ad silently disappears. Separately, with an interstitial cooldown shorter than the wait before the first interstitial is requested, checking whether an interstitial is ready fails because no interstitial exists yet. The banner should reappear after a failed reload, and the readiness check should report "not ready" until the first ad loads.

In AdsManager, a banner load failure sets FailBanner. Once TimerFailBanner runs out, the manager calls RequestBannerAd(BannerSize) with the last size. The rebuilt banner comes back hidden, and nothing re-shows it. Since the SDK probably gives me no visibility getter, I plan to record the state myself with a new IsBannerShown flag. It becomes true in ShowBannerAd only on the branch where bannerAd exists and Show() is called, and false in HideBannerAd where Hide() is called. After the retry request, I call ShowBannerAd if the flag is set. I am not reusing MustShowBanner because its role around deferred showing is not clearly the same thing. A banner that was hidden before the failure stays hidden, which is what I want.

IsInterstitialAdReady checks the cooldown against MinTimeBetweenInterstitials and then calls interstitialAd.IsLoaded() without a null check. If the cooldown is short enough, that check runs before any request has created the interstitial. A null guard makes it return false until then, and the doc comment should say so.

For tests, I will fire BannerFailedToLoad after the banner is shown. I expect a new request, the hide and then the show in that order. I will also set MinTimeBetweenInterstitials to 1. No interstitial should show in the first 3 seconds, and one should show within the next second.